The client's socket can go silently dead: the local TCP connection is no longer established, but nothing notices, so no disconnect is reported and no reconnect happens. We need a way to detect this stale state and treat it as a normal disconnect, so that reconnection kicks in.

The socket wrapper already reports disconnects through onConnectStateChange with a "Connection to Server broken!" message, and that path stops the socket and leads to a reconnect. It only fires when a read or write actually fails, though. A half-open socket that the OS has already moved out of Established can sit unnoticed. Sending a heartbeat probe is one option, but I would rather not add protocol traffic. The OS connection table gives a direct answer. I'll ask IPGlobalProperties for the active TCP connections and look for one whose local endpoint string equals locanIpPort and whose state is TcpState.Established. If there is none, I call onConnectStateChange with a distinguishable suffix, so the log shows which path triggered it.

This depends on locanIpPort being formatted the same way as IPEndPoint.ToString(). IPv6 or a stale value would give false "broken" results, so that needs checking. Exceptions are caught and logged so a failing query doesn't crash the caller. Whoever schedules this method probably a timer elsewhere, still needs a look. A test should cover both cases: an established socket is left alone, and a closed one leads to exactly one disconnect notification.